The dynamic environment definitions (sun, fog, sepia, tonemapping and similar) are hard to read because their Init and Lerp methods use mechanical local names: myObjectBuilder_DynamicSunDefinition for the cast builder, builder2 for the loop item, and sunData/sunData2 for the two interpolation endpoints. Someone reading Lerp cannot tell at a glance which value is the start and which is the end. The locals in these methods should say what they hold, and the naming should be the same across all the dynamic property definitions. Behaviour must not change at all.

In the sun definition, Init casts the incoming builder to MyObjectBuilder_DynamicSunDefinition and stores it in a local named after its type. It clears m_data, and if the builder's Data array is not null it turns each SunData builder entry into a runtime SunData via Init and adds it to m_data. Lerp casts value1 and value2 to SunData. If either is null it returns whichever one is not null. Otherwise it builds a new SunData, interpolating each field with MathHelper.Lerp, or with Color.Lerp for LightColor.

Nothing here is broken. The problem is only readability. Names like builder2 and sunData2 carry a number suffix and no meaning. In Lerp, sunData and sunData2 hide the fact that one is the start of the interpolation and the other the end. In Init, builder2 also sits close to the method parameter builder, which invites confusion between the whole definition's builder and a single entry. The fog, sepia and tonemapping definitions have the same pattern with their own variants, such as fogData and fogData2, or sepiaData and sepiaData2, where the loop variable even shares a name with the runtime type.

I am choosing one vocabulary for every dynamic property definition. definitionBuilder is the cast builder, entryBuilder is the per-key builder in the loop, and fromData and toData are the Lerp endpoints. In fog and sepia, where the runtime object's name collided with the loop variable, it becomes entry. In sun and tonemapping I leave the existing sunData and tonemapData locals for the new runtime object, since they no longer clash once the loop variable is entryBuilder. I considered also pulling Init and Lerp into a shared generic base, since the code clearly repeats itself across these classes. I am not doing that here: it would change structure and type relationships, and the goal now is a pure rename with no risk to behaviour.

The rename must keep semantics exactly. In Lerp, every field must still take its first argument from value1, now fromData, and its second from value2, now toData. A swapped pair in the long initializer list would quietly reverse an interpolation, so I will check each line, especially LightColor, which uses Color.Lerp instead of MathHelper.Lerp. The null fallback must keep its order too, returning fromData ?? toData. In Init, the null check on Data and the direct use of the as-cast result stay as they are. A builder of the wrong type would still cause a null dereference, same as now; that is outside a rename. In the fog file, the time-of-day filter must refer to entryBuilder, and the count comparison against Data.Length and the warning message that interpolates the definition Id must refer to definitionBuilder with unchanged text.

The same rename applies to the fog, sepia and tonemapping definitions, and probably to the other dynamic property definitions in the folder, which I still need to check so they match. These are all method locals, so nothing outside the method bodies refers to them, and no serialization or public API is affected.

For tests, I want a check that Lerp on two SunData instances with distinct field values returns the start values at 0, the end values at 1, and correct midpoints, for every field including LightColor. I also want a check that a null on either side returns the other value unchanged. An Init test should confirm that a builder with N Data entries gives N keys and that a null Data array leaves m_data empty. I will add the matching cases for fog, including the dropped out-of-range entries.